On printed receipts and invoices, the amount written out in words is wrong for large totals. A visit costing 20.000.001 đồng shows the right figure in digits, but the words drop the final đồng. The wanted text is "Hai mươi triệu không trăm linh một đồng". These are payment documents, so the words must match the digits exactly, down to the last đồng. This applies to the receipt with prescription, the printed invoice, the saved electronic invoice, the payment voucher and the VAT cost sheet.

Every place that fills a money-in-words field does the same thing. It takes the total, casts it to float, and passes it to Number2Letter.Convert. That happens for MoneyWord on the receipt with prescription, TienBangChu on the payment voucher and on both branches of the invoice print, TotalWord on the VAT sheet, and SummarizeInfo_totalAmountWithTaxInWords when an invoice is saved. A float cannot hold every whole number at this size. 20.000.001 is odd and large enough that the cast rounds it to a neighbouring value before any rounding or word-building in Number2Letter runs. The digits are formatted from the original value, so they stay right while the words lose the unit.

I could change each cast from float to double, since the existing Convert already routes through double before turning the value into decimal for ConvertAmount. But the totals are probably decimal already, and ConvertAmount works on decimal. A public Convert(decimal) overload that calls ConvertAmount directly avoids any binary floating-point step. Then every call site just drops its cast and passes the value as it is. ConvertAmount still rounds away from zero, so fractional totals behave as before. The stale comments about the float cast should go too, because they would now describe behaviour that no longer exists.

The tests need an amount that a float actually corrupts, and 20.000.001 does that. It is also a useful wording case, because it needs the "không trăm linh một" form for the zero hundreds. In this report test file I want two cases. The first sets TotalCost to 20000001 on the test visit, opens frmExaminationCosts_Prescriptions for that exam, asserts that no message boxes appeared, and checks that the preview contains the bracketed words.

The second goes through the invoice print. It needs the visit in department 2, which carries no tax, so the total is exactly HasCost. It also needs a t_patient_costs row dated inside March 2024, plus the KyHieuHoaDon and SoHoaDon settings that the print reads. The test sets the date range, views the list, and selects the row whose ExamID is 9001. It then captures the preview text of frmHoaDon_Ghi when it opens and checks the same words. The cleanup must delete both config rows and the cost row so later tests start clean. The save path gets its own test elsewhere, which checks the stored words in t_invoice_viettel.